Several communication objects pass their object type to Initialize as a bare cast number, such as (ObjectType)2 or (ObjectType)3. Readers cannot tell which data type is meant. Every object type should be written with its named ObjectType member, so the declarations read clearly and can be checked against each other.

In this file, Obj_V1 and Obj_V2 both call base.Initialize with the same arguments and the same "Text_Volume" key. The only difference is the object type: Obj_V1 passes ((ObjectType)(2)) and Obj_V2 passes ((ObjectType)(3)). The cast hides the meaning. I'm replacing each cast with the named member that has the same value, ObjectType.Control4 for 2 and ObjectType.U8 for 3. The value Initialize receives stays the same, so behaviour does not change.

This only holds if the enum really maps Control4 to 2 and U8 to 3. I should check the ObjectType definition before trusting the mapping. The related files use the same pairing, including 0 as Bit. They also move from ObjectType.Unknown to ObjectType.OriginalData, which probably means the enum itself is being renamed or reworked. Any remaining numeric casts elsewhere still need a look. A useful test is to construct each object and assert that its object type equals the expected named member.